The WLAN MAC measurement code no longer matches the current shared enum definitions. It refers to a segment value, a simulation type and a namespace import that either no longer exist or have been renamed. The file needs to build again against the current types. Capture-file replay for the bebop engine should also still fire for the file-based data source.

Right now the acquisition path takes the 80 MHz / 80+80 branch when `SegmentNum == SegmentType.Segment1`. `RunBebopEngineForCaptureBuffer` only reads the capture file when the location type is `LocationType.File` and the simulation type is `VsaNoSaSimulatorType.MakeCaptureFromFile`. The file also imports `Agilent.SA.UserGroups`. These names no longer line up with the shared enums. The segment member I need is `SegmentType.SEGM1`, and the data-source simulation type is a `PhysicsEnums.SimulationType`, so comparing it against a different enum type won't compile. The matching `ReadIQDataFromFile` and capture-buffer methods elsewhere in MAC are being moved to `SimulationType.Normal` for file sources. I'll do the same here so that file replay behaves the same way across measurements. The unused `UserGroups` using can go.

I'm choosing `Normal` over some other member because that is the value the sibling code now treats as "read from file". Mapping to anything else would silently skip loading the file. What I still need to check is that the code which sets `DataSourceSimulationType` for file playback actually produces `Normal`. A test should confirm two things. First, a file location with `Normal` simulation reads the capture file when it exists. Second, the `SEGM1` path still sets `AcquisitionPoints` to half the raw IQ length.